The custom property handlers in the legacy serializer setup use different names for the same out flag that tells the serializer whether to keep descending into a property. The Person handler for IOffenerPosten calls it recurse, and BuildFreieFelderXElement calls it doRecurse. The handlers should use one consistent name, along with the comments that describe them, so readers see the same concept everywhere and don't wonder whether the flags mean different things.

Two handlers registered here set an out bool to false to stop the serializer's default handling. The lambda given to RegisterInterfacePropertyHandler for IOffenerPosten.Person names it recurse and sets it to false so the person isn't written as a nested element; it only appears through the PersonId mapping to "Person". BuildFreieFelderXElement names it doRecurse and sets it to false before handing the items to FreieFelderXElementBuilder. The flag has the same meaning in both places, but the names differ, and both differ from doIterate, which is probably what the delegate declarations use. I still need to check that. I'll rename both to doIterate and update the comment above the Person registration and the summary on BuildFreieFelderXElement to match.

Out parameter names in a lambda or a method are local, so delegate compatibility doesn't depend on them. The rename changes no behaviour: both handlers still set the flag to false and return the same elements. Nothing else should need editing, but I'll search for other handlers that still use recurse or doRecurse to keep the naming uniform. Existing serialization tests should still pass unchanged, with Person not nested and free fields written only through the builder. A test that pins down the output for an open item and for an Akt with free fields would guard this.